Two helper routines misbehave. After starting a stopped service, the code often continues while the service is still starting up. The MD5 hex string it builds is sometimes shorter than 32 characters and does not match the standard form other systems compare against.

When `singleService` is stopped, the code calls `Start()` and then polls only while the status equals `Stopped`. A service usually moves to `StartPending` almost at once, so the loop ends early and the caller acts on a service that is not yet running. I want the loop to keep polling until the status is `Running`, still limited by `timeoutSecs` and refreshing every second. One edge case: if the service stops again during startup, the loop simply runs until the timeout, which seems acceptable.

The MD5 routine formats each byte with "X", which drops the leading zero for any byte below 0x10. That makes the output variable in length and possibly ambiguous. "X2" always gives two uppercase digits. Anything that stored or compared the old strings probably needs a look. A test should check a known input against its full 32-character uppercase digest, using an input whose hash contains a byte below 0x10.